Two helper methods in the certificate manager each store a value in a local variable and then return it on the next line: the loaded certificate and the Base64 string. This adds noise. Return the values directly, with no change in behaviour.

In the loader, the bytes go to tempPath, an X509Certificate2 is built with a null password and the Exportable flag, and it goes into a local `cert` that is returned at once. The converter casts `certif` to X509Certificate2, exports it as Pfx, and then stores the Base64 result in `base64String` before returning it. Neither local is used again or adds meaning beyond the method name, so I can return the expressions directly.

Behaviour has to stay the same. The return inside the try still runs the finally block afterwards, so the temporary file is still cleaned up after the certificate is built, as it is now. The constructor arguments and export format stay exactly as they are. I'll keep `certificateBytes` because it names the export step. Existing tests that round-trip a certificate through these methods should pass unchanged. No callers need updating, because the signatures stay the same.